When a slide animation is interrupted midway by a new one, the element does not move cleanly from where it currently is to the new target. The new slide should pick up from the element's current on-screen position and finish at its own target, with the earlier motion no longer influencing it.

Right now the X and Y slides on the element's TranslateTransform are started with HandoffBehavior.Compose, and the comment claims this gives a smooth continuation. Compose does not stop the running animation. It adds the new one to the property's composition chain, so the old clock keeps contributing while the new one runs on top of it. Repeated interruptions can stack clocks, and the final position probably drifts from where anim1 and anim2 say it should land. SnapshotAndReplace is the behaviour the comment actually describes. It freezes the current animated value, removes the old clocks, and starts the new animation from that snapshot.

I only need to change the handoff argument on both BeginAnimation calls and correct the comment. The opacity fade on the children stays as it is. A test should start a slide, interrupt it partway, and check two things: the element ends exactly at the new target, and the new slide starts from the interrupted position without a jump.